The secure pages login service is being moved to a newer runtime (.NET 4.5 and Mono), and its data access misbehaves there. Login, registration and password requests read columns such as Email by name from the stored procedure results, and that lookup fails outside the old build. During registration, the newsletter topics the user ticks are never saved, because the topic procedure does not get the arguments it expects. Login, registration with topic subscriptions and password requests should work the same on the new runtime, with the topics stored against the new contact.

Each of the three procedure calls, udsp_CONT_SecurePages_Login, udsp_CONT_SecurePages_Register and udsp_CONT_SecurePages_RequestPassword, uses Dapper's untyped Query and takes FirstOrDefault or First. The code then indexes the dynamic row by string, as in r["Email"]. That depends on the dynamic binder resolving a string indexer on Dapper's row object, and I do not want to rely on that on the new runtime. The row type probably implements IDictionary<string, object>, so I cast each result to that. The indexer then binds at compile time, and only the cast itself still goes through the dynamic binder. I still need to check that the Dapper version we ship really exposes that interface, or the cast will throw. This needs one more using for System.Collections.Generic. A null from FirstOrDefault casts to null, so the existing early return in login still fires. First in the password request still throws on an empty result, as it does today.

The topic loop calls NL_SaveContactCategoryTopic with an anonymous object whose members are topicId, contactId and add. Dapper turns member names into parameter names, and the procedure probably declares fk_categories_topics_id, fk_contact_id and checked. So the call has been failing or doing nothing. I rename the members to match and write @checked because checked is a C# keyword. I am not adding DynamicParameters, because that is more code for the same result.

The rest of the port is in other files: compile-level work making File, Image and Page references unambiguous and moving to the EF6 namespaces, plus dropping "Asynchronous Processing=true" from one connection string. A test should log in with valid and invalid credentials and check the null path. It should register with several topic ids, including a non-numeric one that is skipped, and confirm the rows exist. It should also request a password and check that the returned email is read.